The placeholder cell class still refers to the old names of the deletion-filter and property-type constants. Those enums are being unified across the project under one set of names. The class should use the unified names so the project builds again. Its behaviour must not change: linked rows still come from active records only, and image properties are still recognised.

The cell's linked-row lookup returns Nothing for a cell without a row. Otherwise it calls getObjektZeile on actZeile with the "only active" deletion filter, spelled dNurAktive. The image check compares actEigenschaft.actTyp against eigenschaftTyp.EigenschaftBild. The enums in ModulObjTypConst are being reduced to one naming scheme. Elsewhere, nurAktuelle, ohneGelöschten and defaultVerhalten all collapse into nurAktive. mitGelöschten becomes alle, and the eigenschaftTyp and typEditStatus members get short names. So the two references here probably no longer resolve.

I could keep the old members as aliases in the enum. That would leave the duplication this cleanup is meant to remove, so I update the references here instead. dNurAktive maps to nurAktive and EigenschaftBild maps to Bild. I still need to check that nurAktive keeps the same "exclude soft-deleted" meaning, and that Bild is the member for image properties. A test should confirm the project compiles. It should also show that the linked-row lookup still skips soft-deleted rows, and that the image check is true only for image properties.